The test tube (_ShiGuan_026) has two problems. Its liquid maximum height comes out wrong whenever the mesh is scaled unevenly. Its first link point is also offered for connection even when the tube is tilted. The capacity should follow the tube's actual height, and the first link point should only be usable when the tube is upright or inverted.

When the container data is set up, every vertical quantity (talmeRelPoint's y, yBottomQD, daoGuanAxisMin) is multiplied by initMeshScaleY. maxHeightQD, though, is multiplied by initMeshScaleX. With a uniform scale nobody notices. With a non-uniform scale the fill limit no longer matches the tube's real height. The fix is to use initMeshScaleY so it matches the other vertical values. A test should scale X and Y differently and check that maxHeightQD is 0.22 times the Y scale.

In the block that enables links, every entry in linkToPropertys is set to enabled, no matter the orientation. intDates[0] is probably the rotation angle. I keep the loop that enables everything, then disable linkToPropertys[0] when intDates[0] is neither 0 nor 180. That is simpler than adding an orientation check inside the loop. It assumes the list always has at least one entry, which I still need to confirm. Tests should check that index 0 is enabled at 0 and 180 and disabled at angles such as 90.